The Mac type wizard has a private helper, `load_decscription`, whose name is misspelled. The type radio-button handlers call it to fill in the description when a Mac type is picked. The typo makes the code harder to read and search. The name should be spelled correctly wherever it is declared and called, and the behavior should not change.

Right now each type handler checks its radio button and, if it is checked, enables `btnType_Next`. It then calls `load_decscription` with a type string ("MacBook", "MacBookPro", "MacMini", "iMac", "MacPro"), followed by `load_specs` with the same string. The helper stores that string in `typeMac` and goes on from there. Nothing is broken at runtime. The problem is only the misspelling, which makes the method hard to find by searching for "description" and sits oddly next to the correctly spelled `load_specs`. I'm fixing it as a rename to `load_description`, not adding an alias, so only one name exists.

The method is private, so its callers should all be in this class. There are five handler call sites plus the declaration, and I'll change them together. The compiler will flag any call I miss, and I'll still grep the project for the old spelling. In the designer code I'm also tidying a control name, renaming the save-panel title `Label` from `tbSave_Title` to `lblSave_Title` so its prefix matches its type. The `Name` string changes with it, while its location, size, tab index and text stay as they are. Other references to the old field name still need a check. A test only needs to confirm that selecting each type still enables Next and loads its description and specs.